When a category is renamed onto a name that already exists (a merge) or onto a new name, both cases must drop the old name from the category list and move its outlines. Today each case repeats that cleanup separately. Keep the behaviour the same, but make it shared so the two cases cannot drift apart.

When retPtr is non-zero, which probably means catName already exists, the code deletes m_oldName from m_CategoryDB. Otherwise it renames the category in the DB and adds catName to m_CategoryList. Each branch then separately removes m_oldName from m_CategoryList and calls GetListService().RenameCategory(m_oldName, catName). The follow-up for an open SDOutlineOptionForm already runs once, after both branches. So the shared steps are duplicated, and a later edit to one branch could leave the other inconsistent. I'll hoist the Remove and the list-service rename after the if/else, next to the options-form update, and rewrite the comment to cover merge and rename together.

One subtle change: in the rename branch, the Add of catName now runs before the Remove of m_oldName. If catName could equal m_oldName, the result depends on the type of m_CategoryList and on whether that case is rejected earlier. That needs a look.

A test should cover both paths. In each, m_oldName must be gone from m_CategoryList and catName present exactly once. The outlines must move to catName, and an open options form must follow the rename.